The comments in the profit forecast creation code talk about "the pipeline", a term that does not clearly match anything a reader can find nearby. They should name the actual create step so maintainers can tell what shares the transaction and connection, and what the cleared copy id affects.

Two comments in ProfitForecastService refer to "the pipeline". The first explains that an actual-only forecast clears request.CopyProfitForecastId because it never copies. The second sits before ReuseConnection and CreateTransactionAsync and says the insert and everything the pipeline writes commit or roll back together. "Pipeline" is probably a leftover or loose name. Someone reading these comments would look for a pipeline abstraction and not find the step that actually does the work. The code itself behaves correctly. The wording is the problem.

I only reword the comments. Renaming methods or adding an abstraction to fit the old term would change behaviour for no gain. The transaction comment should name ProcessCopyFromExistedProfitForecast directly, since that is the step whose writes share the connection. The ".17" prefix in that reference is unclear. I keep it as written but don't rely on it to explain anything. No code, tests or other files need to change, because nothing executable is touched.